The judge-title skin setup in Avatar_Judge_Effect, like the refresh-button handling in PVPConnectFriends, wraps every generic GetComponent<T>() call in a redundant cast to the same type, such as casting GetComponent<MeshRenderer>() to MeshRenderer. The casts make the lines long and noisy, suggest a type conversion that never happens, and make readers wonder whether something non-obvious is going on. The goal is plain, idiomatic component access in these spots. Behaviour must stay exactly the same: the same textures go onto the same judge titles, and the same sprites onto the refresh button.

After falling back to judgeEffSkin when the loaded decoSkin is null, the skin-application code sets the material's mainTexture on judgeTitles[1] through judgeTitles[5]. Each line fetches the renderer with GetComponent<MeshRenderer>() and then casts the result to MeshRenderer again. The generic overload already returns MeshRenderer, so the cast does nothing at compile time or at run time. It only adds parentheses and hides what the line is doing: it assigns the PERFECT, GREATE, COOL, BAD and MISS textures from decoSkin.decoSkin.GetSkinPrefab(...).targetObj as Texture. PVPConnectFriends has the same pattern with ((Image)btnRefresh.GetComponent<Image>()), in OnEnter and twice in PreventTimer, so I am cleaning up both files together.

The fix is to drop the outer cast and keep everything else as it is. I am leaving the `as Texture` on targetObj alone. That conversion is real: it narrows whatever targetObj is typed as down to Texture, and yields null when the object isn't a Texture. I am also keeping the five separate assignments and not folding them into a loop over an index-to-SkinDetailType map. That would be a bigger restructure than this cleanup needs, and the explicit index-to-judgement pairing is easy to check by eye. A missing component behaves the same either way: GetComponent returns null, and the .material or .sprite access fails just as it did with the cast.

No other code needs to change. Any remaining `((X)obj.GetComponent<X>())` forms elsewhere in the project probably deserve the same pass, but I will check them separately before touching them. There is no new logic to test. An existing scene or play-mode check should still show the right judge textures for each judgement and the enable/disable sprite swap on the refresh button across the three-second cooldown. A compile check is the main guarantee here.